Several board scripts build and read field tags through the Boo.Lang and UnityScript runtime helpers for simple things: joining two digits into a tag, parsing a digit from the object name, and coercing tag-list entries to strings. This makes the code hard to read and ties these scripts to those runtime libraries. The same logic should be written in plain C# strings and integers, with unchanged behaviour: a field still gets a tag made of the two coordinate digits from its name, and tag lookups still find the same fields.

Today `field.Awake` starts a null string and appends the second and third characters of the object name through `RuntimeServices.op_Addition`. It assigns the result as the tag and reads `fx` and `fy` with `UnityBuiltins.parseInt`. The `CreateTag` methods in `field`, `select` and `CPU` use the same null-plus-append pattern, and `Change` copies each `FL[i]` into an object, coerces it to a string if needed, and then looks up the tag. In C#, concatenating onto null gives the same text, so plain `x.ToString() + y.ToString()` and `objectName[1].ToString() + objectName[2].ToString()` should produce identical tags. The CPU comment ties them to field.Awake, so all three `CreateTag` copies change together and stay consistent.

The riskier parts are parsing and coercion. `int.Parse` throws on a non-digit character, and `parseInt` probably handled that case differently, so every field object still needs a name whose second and third characters are digits. Names shorter than three characters fail either way. In `Change` I am replacing the coercion with a direct `(string)FL[i]` cast. That holds only if every entry in `FL` is really a string, so I still need to check where `FL` is filled. An entry of any other type would now throw instead of being converted.

A test should pin down that `CreateTag(4,5)` returns "45" in all three classes. It should also check that a field whose name has digits 4 and 5 in positions 1 and 2 gets tag "45", `fx` 4 and `fy` 5, and that `Change` finds and sets every field listed in `FL`.